On the Swiss QR bill receipt, the "Acceptance point" heading is not placed the way the layout intends. The composer passes x = 57 mm for it, which reads as the right edge of the receipt's text area. But the flag it sets on that text line says "vertical center", which has nothing to do with horizontal anchoring. So the heading probably starts at 57 mm and runs past the receipt edge instead of ending there. The text-line flags should say what they really control: bold weight and right alignment. The acceptance point must then come out right-aligned, with every other line left-aligned and unchanged.

Every text line the composer emits is a SwissQrBillTextLine built with two named booleans, Bold and VerticalCenter. Almost every call passes VerticalCenter: false: the titles, the currency and amount headings and values, the heading-plus-values blocks and the wrapped value lines. The only line that sets it to true is the acceptance point heading. That heading is placed at x = 57 with a baseline taken from the 82 mm section top. The x value only makes sense as a right-hand anchor. Other lines use a left coordinate plus an offset, like the amount column at left + 12, and are clearly left-anchored.

The cause is that the second flag is named for a vertical concern while the one case that needs it is horizontal. The baseline is already worked out with BaselineOf and FromTop, so vertical centring has no job to do here. The name misleads whoever draws the line, and anyone reading the composer. I'm renaming the pair to IsBold and IsRightAligned. The acceptance point passes IsRightAligned: true, and every other call passes false. That keeps the current split: only one line is anchored by its right edge, and every other line keeps its x and baseline.

I could leave the flag alone and move the heading left by its measured text width in the composer. But that would mean doing font measurement in the composer, which otherwise works only in millimetres, baselines and font sizes. Right alignment belongs with whatever turns these lines into glyphs, because that code knows the real advance width. I'm keeping both flags as named arguments at every call site, so a swap of the two booleans stays visible. The names also keep the PascalCase named-argument style the layout records are moving to elsewhere, such as FlowContentRun and FlowListItem now taking Bold:, Italic:, Ordered: and so on.

Beyond this file, the record's declaration has to change its parameter names. Every consumer that reads the old property needs a look, probably the PDF or other renderer that draws these lines. That code must treat the x coordinate as the right edge when IsRightAligned is set and subtract the string width. If any code passes VerticalCenter: by name or reads VerticalCenter, it will fail to compile, which is useful for finding it. I also need to check whether the flag was ever read as vertical centring. If so, that behaviour goes away, and I should confirm nothing else relied on it.

A test should compose a receipt and find the acceptance point line. It should check that it is bold, right-aligned, at x = 57, and at the baseline derived from 82 mm at the heading size. It should also check that no other emitted line is right-aligned. A rendering-level check, if one exists, should assert that the heading's measured right edge lands at 57 mm, not its start. Localised labels of different lengths are worth including, since right alignment matters most when the text width varies.